The gradient map window for a layer does not show the layer's gradient points. When it opens, the six point rows stay empty, and there is no picture of the layer's outline, its center or its enabled points. Without that, nobody can see where the points sit on the shape before editing them. The window should fill each row's x, y, grey and opacity fields and its enable box from the layer. It should also draw a scaled map of the outline with a small margin, the center (the brush's own center when set to automatic), and every enabled point in its own grey.

The window works from cur_sil, which holds per-point arrays p_x, p_y, p_color, p_opacity and p_enable for six points. It also has PB_map, a path and pen (coords_path, Pen_path), a center brush brush_c, and per-point brushes and greys (brush_p, v_color). Nothing yet ties these together, so I am adding a remake routine that does two jobs. First it copies the layer into the six rows, looking up TB_pos_n_x/_y/_color/_opacity and CB_pos_n by name in a loop rather than writing thirty assignments. At the same time it builds each point's grey brush from p_color.

For the drawing, the map has to match the canvas size Depthdraw.PB_w and PB_h. I add a 10 px margin on each side, so cof_x and cof_y are (PB_w + 20) and (PB_h + 20) divided by the picture box size. Each outline point and each marker gets offset by 10 before dividing. I clone cur_sil.coords before mapping it so the layer's own outline is not scaled in place. I reset coords_path before adding the polygon, so redrawing does not pile up old shapes.

The center uses the same -1000 sentinel the main window shows in TB_cx. When both c_x and c_y are -1000, I take brush_c_x/brush_c_y, which count_rect and the compound fill set from the PathGradientBrush center, so the marker sits where the fill's automatic center would be. Disabled points are not drawn, which fits FillGrCompound skipping them. I dispose the Graphics and hand the bitmap to PB_map. Tests should check the row text after opening on a known layer, and that the center marker falls back to the brush center when the sentinel is set.